The input brain's code uses meaningless local names such as triggerBrain2, value and num, so the trigger hookup and the automatic-attack check are hard to follow. I want these locals to say what they hold, with no change in behaviour, in line with the naming cleanup in the other battle and UI scripts.

OnAddBrain pattern-matches the incoming brain as ITriggerBrain into triggerBrain2 and stores it in the triggerBrain field. The update logic computes the action direction as move, then prevInput, then self.Dir2, into a local called value, and writes it to judge.actionDir. It then takes the second element of Eye.NearestInRange's result as num, and moves to Attack only when member is non-null and num equals 0. The code is correct but opaque.

I will rename only the locals, leaving the field and method names alone, since other code probably uses them. The pattern variable needs a name distinct from the field, so I choose trigger rather than another numbered variant. value becomes actionDir to match the judge field it feeds. For num I choose dir. Going by the comment, 0 probably means the target is inside the weapon's arc, but the exact meaning of the other values still needs a look at NearestInRange. These are local renames, so no other file needs to change. A test should confirm that the fallback order of the action direction is unchanged, and that Attack still triggers only when a member is found and the second value is 0.